The gold pack countdown formatting carries leftover statements: timerStr is cleared and then set to "0" when minutes are below 10, and both values are overwritten at once by the full formatted string. Drop the dead assignments in both places so the timer code reads plainly, with identical output.

The timer string gets built in two places: the coroutine that counts timeLeft down, and the per-frame path that reads timeLeft from M_GameData.GetGoldPackLeftTime(). Both first set timerStr to string.Empty, then, if Minutes < 10, set it to "0". The next statement then assigns timerStr again with the whole result, built from the conditional "0" padding on Minutes and Seconds, the ":" separator and the numbers. So the earlier two writes are never read. They are dead code, and they make it look as if padding comes from two separate spots.

I'm removing just those two lines in each place. I'm not pulling the formatting into a shared helper, since that would be a bigger change than I need here. The output is the same: 125 seconds still gives 02:05, and minutes still aren't wrapped, so 6000 seconds shows 100:00. A test should confirm those values, plus single-digit seconds and zero, in both code paths.